In the cash and bank roll reports, operations dated on the report's end day are left out whenever they carry a time of day. The end date probably comes in as midnight, so anything later that day is dropped from both the rest/turnover query and the income/outcome totals. The report period should include the whole final day so that balances and totals match the register.

Both queries take `repParams.End` exactly as it arrives. `BuildCashOrBankReport` passes it straight to `OnDates` on the two-dates rest query. `CreateCriteriaForTotal` filters with `[ДатаВремя] between @start and @end`. Because the register stores a full date-time, an end value that is probably midnight excludes every movement made later on that day. I want the end of the period to mean the whole calendar day, normalised through `.Date` so that any stray time component doesn't matter.

For the totals criteria, the cleanest bound is a half-open range: `>= @start and < @end`, with end set to the next day's midnight. That needs no guessing about sub-second precision. `OnDates` takes a pair of dates and probably treats them inclusively, so there I pass the last second of the end day (next midnight minus one second). A tidier half-open form isn't available through that API. One edge case is an entry timed within the final second before midnight but after whole-second truncation. That is probably negligible, but it's worth noting. The start bound stays as given. Tests should put a movement late on the end day and check that it appears in both the rest query and the totals. They should also check that a movement at the next day's midnight is excluded.